A mission currently counts as complete as soon as any single required parameter is done, even when other required objectives are still open. Missions should finish only after all of their required parameters are complete. A mission with no required parameters should never finish on its own.

Right now IsMissionComplete walks CurrentMission.Parameters and returns true at the first parameter that is both RequiredForMissionComplete and IsComplete. So a multi-objective mission ends early, and the doc comment even documents that "any one" behaviour. I want all-of semantics instead. I'll return false at the first required parameter that isn't complete. Non-required parameters are ignored, as they are today.

A plain "all required are complete" check would be vacuously true for a mission with no required parameters. That mission would then complete immediately, which is probably wrong, especially with IsEndlessMission sitting right next to this. So I track whether any required parameter was seen and return that at the end. The result is that zero required parameters means never complete.

The doc comment needs rewriting to match. Callers that relied on the old early completion probably need a look. Tests should cover:
- two required parameters with one done gives false, and both done gives true;
- a mission with only non-required parameters gives false;
- an incomplete optional parameter doesn't block completion.